The late payment actions schema is behind what the late payment processing now needs. The action-type enumeration has no values for assigning an account, resolving, setting an account inactive, or wage garnishment. The LatePaymentActions table definition also cannot record which IR log an action associates with or creates, which e-mail notices go to the commanding officer and to the subscriber, or which work order template is used to create a job. Please extend the schema so these actions and their linked records can be stored and described, with short field descriptions like the existing ones.

Right now the action enumeration near the top of this schema ends at Work_Order_Generated. The Fields enum for LatePaymentActions ends at Description, and the DBField collection matches it one for one: Account_Status is a required Byte with a zero default and a dropdown bound to AccountStatus, Exclude_Selected_Status is a required Boolean, and Description is an optional String. Nothing here can point to an IR log, e-mail notice templates, or a work order template. So the newer action kinds have nowhere to be expressed, and the records they depend on cannot be persisted.

I'll add four members to the action enum: AssignAccount, Resolve, SetAccountInactive and WageGarnishment. I'll add them after the existing ones so the ordinal values already stored stay unchanged. Inserting them in the middle would silently reinterpret saved data.

For the table I'll add four Guid columns: AssociateOrCreateIRLogGUID, LatePaymentEMailNoticeCommandingOfficer, LatePaymentEMailNoticeSubscriber and WorkOrderTemplateUsedToCreateJob. Each one goes in both the Fields enum and the DBField list, because the collection builds each column name from Fields.X.ToString and the two have to stay in step. I'm making them non-required with no default. Existing rows and actions that don't use a given link will simply be null, which is safer than forcing a NewGuid default that would point at nothing. The same nullable Guid pattern is being used for new columns in the work order and subscriber schemas, so this stays consistent.

The database tables themselves probably need a migration or schema sync, and code that switches on the action enum should get a look for a default branch. A test should check that the field collection contains each new column with type Guid and required set to false. It should also check that the existing enum values keep their ordinals.